The XPS export writer classes for section and area fragments have a stray "k" in their names (XpsRenderSectionFragmentkWriter, XpsRenderAreaFragmentkWriter), unlike the other fragment writers. The names should be corrected so they read consistently and are easy to find when searching.

In the factory that maps a RenderFragment to its XPS writer, field and empty fragments get properly named writers. Section and area fragments are routed to classes whose names end in "FragmentkWriter", which is a typo. The classes are internal, so the rename stays inside the assembly. The doc comment on the section writer also refers to the misspelled area writer. Nothing about their behavior is wrong. The section writer still subclasses the area writer and overrides WriteBackground to skip a white background under TalleRen scripting.

I am doing a plain rename rather than adding aliases, because internal classes need no compatibility shims. Every reference has to change together: the two class declarations, their constructors, the base-class reference in the section writer, the doc comment, and the two constructions in the factory. Any other reference elsewhere in the project probably still needs a search. A successful build is the real test here. Export output should not change at all.